Three battle result screens build the soldier row of their result list the same way: the name from the character kind (or the raw kind number when no kind info exists), the level, and the exp gained with a leading "+". These are the new result content dialog, the plunder result and the mine result. Each screen keeps its own copy of those lines. Any change to how a soldier row looks has to be made three times, and the copies can drift apart. The rows should come from one shared place, and each screen should still look exactly as it does today.

In Battle_NewResultDlg_Content, the soldier loop looks up NrCharKindInfo through NrCharKindInfoManager for each GS_BATTLE_NEWRESULT_SOLDIER. It creates a NewListItem with the list's ColumnNum and fills columns 0, 1 and 2 with the name, i16Level and "+" plus i32AddExp. If the kind info is null, column 0 falls back to CharKind.ToString(). Battle_ResultPlunderDlg and Battle_ResultMineDlg.AddSolData do the same thing with GS_BATTLE_RESULT_SOLDIER. Because the soldier types differ, a helper that takes the soldier struct will not work for all three. So I'll write a public static method that takes the column count, char kind, level and added exp as plain values and returns the item. I'll put it on Battle_NewResultDlg_Content, with a summary comment that names the mine and infinity results. The parameter types should match the fields, so probably an int kind, a short level and an int exp; I still need to check that each struct's fields convert without loss.

The two other dialogs call the helper and add the returned item. The new-result dialog also sets item.Data to the soldier before adding it, so that assignment stays at its call site. RepositionItems stays where it is in each caller. A test should cover a known kind, which shows its name, and an unknown kind, which shows its number. It should also check the level text and the "+" prefix on the exp, including zero exp ("+0").